In the product list, the batch "generate barcodes" command asks the user to confirm batch generation of product codes (编码), not barcodes (条码). Users cannot tell what they are confirming. The prompt should name barcodes, and a test should check the exact wording.

In the products form, tsmi_BatchGenrateBarCode_Click shows the same confirmation text as the code-generation command: "您确认批量生成商品编码吗，系统会自动生成所有编码为空的商品的编码？". It was probably copied from the code-generation handler and never edited. The fix is only a text change. I replace 编码 with 条码 in all three places so the prompt reads "您确认批量生成商品条码吗，系统会自动生成所有条码为空的商品的条码？". The "删除提示" caption is also odd for this prompt, but I leave it alone to keep the change small.

The existing test Products_GenerateCodesAndBarcodesForTheProductsWithout answers both confirmations with OK and then checks the generated ProductCode and BarCode. I want it to capture the text of the second prompt through the AnswerMessage callback overload and assert that it matches the barcode wording exactly. That way a later copy-paste slip between the two commands gets caught, and the existing checks on the generated code and barcode formats stay in place.